The tests in the job test class carry numeric job labels ("L1_" through "L10_") in their method names, and the class summary calls them "one test per job L1-L10". These labels come from a planning list that people reading or running the suite don't have, so they add noise and suggest an order or count that the tests don't depend on. Please drop the labels so each test name says only what it checks. Test behaviour and what each test asserts should stay exactly the same. Any other mention of these labels elsewhere in the project should be cleaned up too.

Each fact in the job test class has a name that starts with a job label, from L1_BuildAndParseAssertion_EndsAtLicenceCheck through L10_ArtifactType1_CarriesSourceIdAndHandleThroughAnAssertionArtifact. The class summary also says there is one test per job "L1-L10" and explains that the licence check refuses, so a job whose path reaches it ends with SAMLLicenseException, wrapped in TypeInitializationException where the check sits in a static constructor. After the prefix, every name already says what the test does: build and parse an assertion, find assertions, round-trip an attribute statement, sign and verify, send over the SOAP binding, and so on. The prefix adds nothing that the rest of the name doesn't already say.

The trouble is that the labels point to a numbering scheme that lives outside the code. Someone reading a test runner's output sees "L7_ResponseFromBase64_..." and can't tell what L7 means or whether the numbering matters. It also pins the summary to a fixed count of ten. If a job is added or split, the count and the labels both go stale. The descriptive part of each name is enough on its own, so the simplest fix is to strip the prefix and keep the rest unchanged.

I could renumber the tests or move the labels into a trait or display-name attribute. That would keep the mapping to jobs without putting it in the method name. But the request is to remove the labels, not to move them. A trait would keep alive the same outside reference that nobody can resolve. So I'll keep the existing descriptive names exactly as they are after the prefix, and reword the summary to "One test per job." while keeping the sentence about the licence check and the wrapped exception.

I need to check for name collisions once the prefixes are gone. Reading the ten names, they all stay distinct: the assertion, request and response variants of "SignAndVerify" differ by their noun, and the others are unique. The async SoapBindingSend test keeps its async Task signature; only its name changes. None of the method bodies change, so the assertions, the TcpListener port lookup in the SOAP test, and the artifact source-id and handle checks all stay the same.

Other places in the project probably refer to these labels too, because the request reaches beyond this class. That could be notes, helper comments, other test classes, or filter expressions in build or CI scripts that select tests by name, such as a filter on "L4_". Any such filter would quietly match nothing after the rename, so I'll search the whole project for "L1_" through "L10_" and for the phrase "L1-L10" and update each hit. I'll also check that no reflection-based or name-based test selection depends on the old prefixes.

No new test is needed, since this is a rename. What matters is that the suite still finds the same ten facts under their new names and that each one passes or fails exactly as before. I'll run the whole test project and compare the count and results with the earlier run. That confirms nothing was dropped or duplicated and that the tests that end at the licence check still see the same exception types.